The coin view test expects the coin total in scaled, one-decimal form (1.5). The coin view should instead show the full amount, 1500 with no decimals, like the diamond and event-ticket views. The test should check for that, so it guards the intended display.

Today the test checks the coin text after `UpdateEventTicketView` and `Harness.Run(3f)`. It expects `coinText` on `p.CoinView` to equal `StringNumber.StringNumberFormat(1.5f, 1)`, which is the coin amount divided by a thousand and shown with one decimal. The diamond and ticket checks right next to it already expect whole values with zero decimals: `StringNumberFormat(100f, 0)` and `StringNumberFormat(3f, 0)`. The coin expectation is the odd one out, and it would hold a scaled display in place that we no longer want.

I keep building the expected string through `StringNumber.StringNumberFormat` rather than hardcoding "1500". That way any grouping or formatting rules the helper applies stay the same between the view and the test. The new expectation is `StringNumberFormat(1500f, 0)`. The coin amount the test sets up is probably 1500, which matches the old 1.5 with one decimal, but I should confirm that in the setup. The coin view's own formatting code still needs a look to make sure it really passes the full value with zero decimals. The test should pin down exactly that: the coin text shows the whole count with no decimal part, alongside the unchanged diamond and ticket checks.